After the user changes the common memory start address or size without rebuilding the displayed rows, refreshing the data shows the wrong words beside the rows' addresses or crashes by indexing past the row list. Each row should keep showing the word at its own address until the rows are rebuilt.

For each of the two ports, the refresh loop runs j from 0 up to commonSize[i] and writes commonMemory[i][commonAddress[i] + j] into row j. It breaks early only when address+j reaches FLNetUtil.CommonSizeMax[i]. The loop bound and the word index both come from the live address and size fields, but MakeCommonDataList built the rows from whatever those fields held at the time. If the user enters a larger size, j runs past the end of commonDataList[i]. If the user enters a new address, each row gets a word from a different address than the one it was built for.

I'll bound the loop by commonDataList[i].Count and read commonMemory[i][row.Address], since each row already stores its word address. This drops the CommonSizeMax check. That relies on commonMemory[i] covering the whole port, which should be confirmed. A test should change the address and size after building the rows, refresh, and check that there is no exception and that each row's Data matches its own Address.